Opening the skill development info for a fighter that has no active or passive skill collection throws a null reference exception before any slot is resolved. A fighter with no skills should just resolve to no skill for its slots, and the panel should keep working.

The method builds arrays sized from _fighter.activeSkills.Keys.Count and _fighter.passiveSkills.Keys.Count before it checks those dictionaries for null. The later CopyTo calls are guarded, but the sizing is not, so a fighter missing either collection crashes right away. The ActiveSkill2 branch has the same problem: its else-if condition reads _fighter.activeSkills.Count before the null-guarded inner block ever runs. I'll size each array to zero when its dictionary is null. I'll also put a null check ahead of the Count test in the ActiveSkill2 condition.

Skipping the arrays or returning early when a dictionary is null would also work. But the existing structure already assumes empty arrays and guarded copies, so zero-length arrays keep the rest of the flow unchanged. The other slot branches probably read Count the same way, and those still need a look. A test should build a fighter with null activeSkills and passiveSkills, run each unlock type, and check that no exception is thrown and skillId stays unset.